Refreshing the tower slots' buff lists throws a NullReferenceException whenever a placed tower's current level has no skill. Such towers are valid, so the refresh should skip them for buff purposes, not crash. This matters more now that session errors are surfaced as failures.

The refresh loop first clears every slot's BuffTowerList. It then walks the slots that hold a UserTowerGroup and reads CurrentUserTower.TowerSkill.TowerSkillType to check for "AdjacentAttackBuff" or "AdjacentSpeedBuff". When TowerSkill is null, that dereference throws. The exception aborts the rest of the pass, so no later slot gets its neighbours registered through UserService.AddToBuffTowerList. The host side now logs failures as errors that decide the exit code, so a crash like this probably also fails the session.

The smallest fix is a null-conditional on TowerSkill. A null skillType matches neither buff string, so a tower with no skill simply adds no buffs, which is the right meaning. I could filter those slots out in the Where clause instead, but that splits the condition across two places for no gain. The UserTowerGroup null check stays as it is. Whether CurrentUserTower itself can be null still needs a look. A test should place a tower with no skill next to an adjacent-buff tower. It should then check that no exception is thrown and that the buff tower still gets both neighbours in its list.